The post list item subscribes to the UI manager's per-frame input update when it is touched, but that subscription is never cleared. It piles up over repeated touches, keeps running after release, and survives destruction of the item. The move handling should run only while a touch is active.

Right now the touch-start handler sets bTouch, records touchStartPos and adds Touch_Move to tk2dUIManager.Instance.OnInputUpdate. Nothing ever removes that handler. Each new press adds another copy, so Touch_Move fires several times per frame. It also keeps firing after Touch_Release. If the item is destroyed, for example when the list is rebuilt, the manager still holds a delegate to a dead MonoBehaviour.

The fix is to pair every subscription with an unsubscription. Before adding, I remove the handler first, so a second press can't stack a duplicate; removing a delegate that isn't subscribed does nothing in C#. In Touch_Release I unsubscribe at the top, before the bTouch check, so the handler is cleared even when bTouch is false. I also add OnDestroy to unsubscribe. It checks tk2dUIManager.Instance for null because the manager may already be torn down, for instance during scene unload.

A test should press the item repeatedly and confirm Touch_Move runs once per frame. It should also confirm the handler stops after release and after the object is destroyed.